Language codes in localisation file names that differ only in spelling or casing, such as "en-us" and "en-US", are not treated as the same language. They can show up twice in the available-languages list, or their files never load for the selected language. Codes should match by culture.

Right now the registration step checks the raw languageCode against availableLanguages, but what it stores is the normalised cultureInfo.Name. So "en-us" misses "en-US" and adds a second culture. LoadLocaFile has the same kind of gap: it compares the raw code to currentLanguageCode, which is probably a normalised name, so a file spelled differently is skipped. I should check how currentLanguageCode gets set. The fix is to build the CultureInfo first and compare its Name in both places. I prefer this to lower-casing strings by hand, because CultureInfo already defines the canonical form the list uses.

There is a side effect. LoadLocaFile now builds a CultureInfo for every file, so an unknown code may throw there instead of just returning. The registration step probably meets that code earlier anyway, but I should confirm. Tests should cover two things. First, "en-us" and "en-US" files give one culture. Second, a "de-de" file loads when the current language is "de-DE".